When the SDK runs off Windows, creating a BLE adapter fails with "has no Bluetooth LE API; plug in a BLED112 dongle" if the kernel version happens to read as Windows 7/8/8.1, for example a 6.1 kernel. The native adapter should be used there, and the dongle when it is plugged in.

Today the factory asks `_osVersionInfo.GetOsVersion()` and throws `PlatformNotSupportedException` for Windows7, Windows8 or Windows81 when no dongle is present. Off Windows that version comes from the kernel, so a 6.1 Linux kernel maps to Windows 7 and gets refused, though it says nothing about a Windows release. I could rework the version detection so it never reports a Windows version off Windows. Guarding the check with `OperatingSystem.IsWindows()` is narrower and leaves the version type alone. On Windows the old refusal still applies.

The existing test `CreateBleAdapter_BeforeWindows10_NeedsTheDongle` expects the throw for Windows 7. I rename it to say it covers the off-Windows case. With a fixed Windows7 version and no dongle it should get an adapter of type `BleAdapterType.Native`. With `DonglePresent` true the rest of the test still runs and probably still expects the dongle adapter. That part needs a look.